The item window code uses names that make it hard to follow. The loop that clears stat rows calls each row `go`. The floating stat-difference text is held in `textToDestroy`, though it is the label being shown. `ShowWindow` takes a bool called `item`. Both 3D preview loaders call their orbital component `oo`. These names mislead anyone reading or reviewing the window, so they should be replaced with names that say what the values are. The window's behaviour must stay exactly the same: the same stat rows, diff labels, canvas toggling and rotating previews.

In this window, several local names describe the wrong thing or nothing at all. When the window resets, it loops over `statsList` with a variable called `go` and destroys its `gameObject`. The variable is a `StatDetail`, not a GameObject, so `go.gameObject` reads oddly. In the stat-difference animation, a string starts empty. When `_diff > 0` it becomes "+" followed by the diff, and it is then assigned to the instantiated copy of `_text`. It is called `textToDestroy`, but it is the text the copy displays. The comment says the copy is destroyed in OnComplete, and that refers to the `Text` object, not the string. The name probably comes from mixing the two up, and it suggests a link that does not exist.

I will rename these to match what they hold: `row` for each stat row and `diffLabel` for the string. `ShowWindow(bool item)` sets the alpha of `itemsCanvasGroup` and `consumablesCanvasGroup` from the flag. A bare `item` looks like an item object, so I will call it `_isItem`. That fits the underscore-prefixed parameter style the file already uses, as in `_diff`, `_text` and `_callback`. In the two preview-loading callbacks, `oo` holds the `OrbitalObject` added to the loaded object. One callback calls `ToggleRotateAroundCenter` and the other calls `ToggleRotateAroundPivot`. I will name it `orbital` in both, so the two blocks still read as siblings.

I considered going further, for example by pulling the two near-identical preview blocks into a shared helper. They differ only in which toggle they call and in a little surrounding code. That would change structure and make this harder to review. I am keeping the change to renames, so each hunk can be checked by eye, and I am leaving the comments as they are. The same cleanup is happening in nearby windows, such as inlining a temporary in the sculptor statue window and the orb icon pair, so a purely cosmetic change here matches that work.

The main risk is a missed occurrence, or a new name that shadows or collides with something else in scope. Each variable is local to its loop, method or lambda, so I have to replace every use inside that scope. `textToDestroy` appears in three places, and `oo` appears three times in each lambda. I also need to confirm that `_isItem` and `orbital` are not already field names in this class. `ShowWindow` is private, so its callers pass the flag by position, and renaming the parameter should not affect them. I should still search for any named-argument call just in case.

Behaviour should not change, so a test only needs to show that it is identical. Resetting the window should still destroy every stat row and leave `statsList` empty. A positive diff should still produce a green "+N" copy. `ShowWindow(true)` and `ShowWindow(false)` should still swap the two canvas alphas. Each preview should still attach an auto-rotating `OrbitalObject`. A clean compile plus a quick check in the editor covers it.